When hovering a point on the SWL graph, the tool tip always labels the value as "Heat Rejection" with no decimals and a fixed Btu/hr unit. It does this whatever graph type is selected. After the user switches the graph type, the tool tip names the wrong quantity and shows a misleading unit, and values below one are rounded away. The tool tip should name the data set and then show the plotted value under the current graph type's name, with two decimals and that graph type's unit symbol.

The tool tip builder formats a fixed string today. It shows "Data Set", the depth with its unit, the one-based point number, and then "Heat Rejection: {N0} Btu/hr" filled with the point's Y. The Y is really whatever the current graph type plots. So the label and unit are only right for one graph type, and N0 formatting throws away precision that other quantities need. The fix is to keep the first three lines and replace the last one. It becomes the graph type's name from `_swlDoc.GraphTypeInfo.Name`, the Y formatted N2, and the symbol that `UnitsHandler.GetUnit` returns for that graph type info. I append the two new arguments as indices 5 and 6 and leave index 4 as the Y. That keeps the change small. The comment about the en-US heat rejection example no longer applies, so I reword it to describe the plotted value.

I'm pulling the unit from the units handler rather than hard-coding a per-type table. That keeps the tool tip in step with the unit the plot itself uses. It probably also respects the user's unit settings, though I still need to confirm how `GetUnit` chooses between systems.

The test extends the existing window test. After it selects graph type index 2, it adds two logs ("a" and "b") and takes the graph from the view. It builds a GraphContext on the second line at point (50, 7) and asks for the tool tip. The test should check that the tip starts with "Data Set: b\n". It should also check that the tip ends with the graph type name, 7 formatted N2, and the resolved unit symbol. That way the test doesn't depend on a particular unit. The fake's "Cases" list now wraps its inner list with AsReadOnly(). That is probably because something reached by adding logs or drawing expects a read-only case list.